When reading the schema fails in the Cat wizard, the error is only logged. The user sees nothing, and the page is left in the schema-read view, so the next click moves on as if the read had worked. The wizard should show the error and stay on the page so that the next click tries the read again.

In the click handling, when m_AllowReadSchema is set, the page switches to ViewMode.SchemaReadView and returns false. The schema is then read in the same click, and the next click takes the SchemaReadView branch and advances. The catch in the read routine only calls ExceptionLogger.PublishCATException. A failed read therefore leaves the view mode at SchemaReadView, and the next click moves past the page without a schema. The user also never learns what went wrong.

The fix goes in the catch block. It shows HandlerException.Message in a MessageBox titled "Cat Wizard" and then calls ChangeViewMode(ViewMode.TableView). The next click then goes back through the read path rather than the advance path. I also reword the comment to say the page moves on only after a successful read. Resetting the mode where the failure is caught seems better than tracking a success flag at the call site, because the view mode is already what decides which branch the next click takes. A test should force the read to throw, then check that the mode is TableView and that the next click reads again rather than advancing.